On the KYC screen, tapping "See Recommendations" or "Retake Assessment" goes on to the next page even when the customer signup fails. The customer ends up on recommendations or in the questionnaire without a customer id. When the signup throws, the loading spinner stays up and no message is shown. A failed signup should keep the customer on the KYC page, hide the spinner and show the usual sync-problem alert. The age sent with the signup is also off by one for anyone whose birthday has not yet come this year.

SubmitKycDetails currently returns a plain Task. It builds the signup request and calls SignupUserAsync. On the normal path it shows strings.ProblemInSync when the response is not a success, then hides the progress indicator. The catch block only tracks the error, so an exception leaves the spinner visible and the user gets no message. Callers cannot tell success from failure. The "See Recommendations" and "Retake Assessment" branches await the method and then push RecommendationPage or AssessmentPage regardless, which strands the user on a page that depends on a customer id that was never stored.

I'll change the method to return Task<bool>. The normal path returns response.Success after hiding progress. The catch block hides progress, shows the same ProblemInSync alert and returns false. Both callers then navigate only when the result is true, which leaves the user on KycPage with the alert. I considered having the method throw so callers could handle the failure themselves, but the method already owns the alerting and the progress UI. Returning a flag keeps that in one place and matches how the other view models in this change handle catch blocks: hide the spinner and display ProblemInSync. In the Retake branch, Config.StartingQuestionId is set only on success. That avoids leaving config half-updated when the signup fails.

While I'm here, the Age computation is DateTime.Now.Year minus BirthDate.Year. That overstates the age by one until the birthday passes. I'll subtract one when the birthday, shifted into the current year, is still after today. I'll use DateTime.Today so the time of day does not affect the comparison. The GoToAssessmentPage=true path may also navigate internally on success, and I'll check that it still reads the result correctly. The failure paths return before any navigation that depends on the signup.

A test should point the API base URL at an unreachable address after filling in KYC. It should tap "See Recommendations", expect the ProblemInSync alert, answer OK, and assert that the screen is still KycPage. An age test around a birthday later in the year would also be worthwhile.